On the BMP180, the stream decoder never receives the sensor's calibration coefficients. The board reads the calibration registers, but the decoder's values stay unset, so streamed temperature and pressure come out uncompensated or wrong. The decoder should get AC1..AC6, B1, B2, MB, MC and MD whenever they are read, so that pressure matches the data sheet.

The register class keeps the raw bytes in _regValue and already has helpers such as YPOSITION and XPOSITION for single bytes. When a register changes, nothing happens beyond the base handling. The compensation in the stream decoder (_asic.oCAAZO291STR) uses ACC1..ACC6, BVal1, BVal2, MBVal, MCVal and MDVal, and nothing ever sets them. I plan to override RegisterChanged, call the base first, and when the index falls in 0xAA..0xBF, push all eleven words across. Writing every word again on any byte change is cheap. It also avoids tracking which half of which word arrived, and the final byte of the block leaves every coefficient consistent. Each word is MSB first. AC4, AC5 and AC6 are unsigned, and the rest are cast to short. If the decoder is still null I return, because it may not exist yet during setup.

A test needs to confirm that the known calibration values arrive, for example ACC1 = 408 and ACC4 = 32741. It should also feed the data sheet's example frame (UT 27898, UP 23843, OSS 0) and expect 15 °C and 69964 Pa. Waiting on MDVal going non-zero is a reasonable signal that calibration has been read.